The manual doors teach-in screen crashes when the device reports a teach-in status that the view model does not recognise, because an exception escapes the status update. Such an unexpected status should instead show up as a regular teach-in error, so the user gets a clear message rather than a crash.

Today the status update maps each known TeachInStatus to a ManualTeachInStep, and anything else hits the discard arm, which throws an ArgumentOutOfRangeException with "Value is {currentTeachInStatus}". Nothing catches it on this path, so a new or unexpected firmware status takes down the screen. The view model already has an error flow, HandleTeachInError, probably provided by TeachInViewModelBase, and that is where this case belongs.

My plan is for the mapping to fall back to ManualTeachInStep.START instead of throwing. The switch on _currentStep then gets a default branch that calls HandleTeachInError with the same "Value is …" text, so the diagnostic wording stays the same. I still need to check whether that switch already has a START case. If it does, a fallback to START would go there and never reach the default branch, and I would have to rethink the fallback value. A test should feed an unmapped status, assert that no exception is thrown and that the error handling runs with that message, and confirm that known statuses such as LEARNING still set their visibility flags as before.